Signing in to the trip tracker freezes the app. After the user submits credentials and the progress dialog appears, the screen stops responding until the authentication service answers, and a slow network can make it look hung. The sign-in request should run without blocking the UI thread. Error handling and what happens after success should stay the same.

Right now AuthenticateUser runs on the UI thread. The surrounding Task.Factory.StartNew only posts back through mHandler.Post, so the network check and the synchronous PrisarixServiceClient.AuthenticateUser call both execute on the main looper. The blocking service call therefore stalls the UI while the AlertDialog is showing. Moving the whole flow off the UI thread would drag the preference writes, the dialog and the result handling with it, and those probably need the UI thread. I would rather offload only the service call: make the method async void, since it is a fire-and-forget handler, and await Task.Run around that call. The continuation then resumes on the UI context, so the exceptionMsg check and everything after it keep running where they do now.

Two details matter. I copy UserName and Password into locals before the lambda so it reads stable values rather than the properties from another thread. The out parameter exceptionMsg is assigned inside the lambda, which should be fine as long as it is a local and not a ref-like parameter. That still needs a look when compiling. Because the method is async void, any exception thrown from inside the awaited call would be rethrown on the UI context with no caller to catch it, so I need to check that the client really reports errors through exceptionMsg, as the comment says. I also update the comment in the caller. A test should confirm that the UI stays responsive during a slow sign-in and that both the error path and the success path still behave as before.